The test suite declares its own versions of other mods' types directly inside test files: Expand World Data's biome lookup and plugin, Expand World Size's configuration, Upgrade World, Tarn, Jotunn's version check and a pole shader swap. They are scattered, they can drift from the shapes the BiomeUpgrade mod bridge binds to, and the Expand World Size one uses plain static floats rather than config values. The wanted outcome is that the tests load these mods as plugins. The "wastes" location test should then check the location that Expand World Data provides, not one the test adds itself.

Right now `WithEwd` registers `ExpandWorldData.FakeEwdPlugin` under "expand_world_data" in `Chainloader.PluginInfos`, and the biome lookup the bridge finds sits in another test file. The locations step of the test builds its own `ZoneLocation` for "WastesTower" with `m_quantity = 2` and adds it to `ZoneSystem.instance.m_locations`. It then expects "WastesTower: 0 -> 2 of 2" and checks every instance of that exact object. So the test is checking a location it made up, not one that came from Expand World Data.

I am switching registration to `ExpandWorldData.Plugin` everywhere the fake was used. In this file and the others, the only change is the type handed to `AddComponent`, and the `_mainThread` reset stays as it is. The in-file namespaces for the other mods go away. The Expand World Size helper then writes `Stretch.Value`, `Radius.Value` and `Edge.Value` instead of static floats. Because the old `Total` is gone, I set `Edge` to 500 in its place, and I register the plugin before writing those values.

For locations, I no longer inject anything. I expect the Expand World Data side to supply WastesTower, which the new assertion pins at "0 -> 1 of 1". I still need to confirm that the plugin really brings that location with quantity 1. The test should assert that exactly one WastesTower instance exists, using `Single` on `m_prefabName`, and that `WorldGenerator.GetBiome` at its position returns Wastes. That keeps the point of the test: the new biome's location lands inside the new biome.